The mapping from ParameterType to the shared-parameter type string doesn't build. It compares against several enum members that the Revit API doesn't define under those names: HVACPermeability, HVACSpecificHeat, HVACSpecificHeatOfVaporization, HVACThermalConductivity and ThermalExpansionCoefficient. The comparisons need to use the members Revit actually provides. The returned strings stay unchanged, so existing shared-parameter files keep reading and writing the same way.

The method is a long chain of if-checks that turns a ParameterType into its shared-parameter keyword, for example "HVAC_PERMEABILITY" or "THERMAL_EXPANSION_COEFFICIENT". Five of those checks name enum members that don't match Revit's ParameterType. The real members are Permeability, SpecificHeat, SpecificHeatOfVaporization, ThermalConductivity and ThermalExpansion, with no HVAC prefix and no Coefficient suffix. I'm only fixing the left side of each comparison. The keyword strings on the right are what appear in the shared-parameter text format, so they have to stay exactly as they are even though they no longer match the enum names.

Other files in this area also used enum and group names that don't exist, such as PelrivioForce instead of LinearForce and PELRIVIO_BUILDING instead of LINEAR_BUILDING. Those get corrected alongside this. It is probably worth searching the project for any other remaining references to the wrong names, including any reverse mapping from string to type that might use them. A test should run each of these five ParameterType values through the method and assert the exact keyword returned, so the corrected members are proven to reach the intended strings and not drop through to some later branch.